In MedMut, the KorteOmschrijving getter first copies `this` into a local variable named medMut and then reads every field through that alias. It is a needless indirection that makes the getter harder to read. Tidy it so the getter reads its own members directly, with identical output.

The getter sets `MedMut medMut = this;` and then reads Naar, Van and Opmerkingen only through that local. It builds "Van -> Naar" when Naar is non-empty and otherwise just Van. When Opmerkingen is non-empty, it appends the remarks in parentheses, after removing " specialist: Onbekend" and turning "OVERPLAATSING" into lower case. Because the local is only an alias for the same instance, it adds nothing. It also makes a reader wonder whether some other object is meant.

I am dropping the local and reading through `this` explicitly. I keep the explicit `this.` rather than bare member names so the mechanical swap stays obvious. The logic does not change. The Replace calls keep their order and their case-sensitive matching, and the existing comment about that stays. No other code needs to change. A test should pin the three output shapes: with Naar, without Naar, and remarks containing both substrings. The string should be byte-for-byte the same as before.